Text split into chunks comes out longer than the requested chunk size, because a chunk is only closed after it has already gone past the limit. Chunks should stay within the size whenever the words allow it. A pattern search also misses some matches after a partial match fails.

Today the splitter appends each word plus a trailing space and flushes only once tempSB.Length is already greater than chunkSize. So a chunk can overrun by a whole word. With chunkSize 3, "ab cd ef" gives "ab cd " and "ef ". I want the check to happen before appending: flush when the builder is not empty and its length plus the word plus the space would go over chunkSize. The non-empty guard stops an empty chunk from being emitted in front of a single word longer than the limit. That word still becomes its own oversized chunk, which is unavoidable without splitting words. A test should pin that "ab cd ef" with size 3 now gives "ab ", "cd ", "ef ", that a chunk exactly at the limit is kept, and how an oversized single word is handled.

In the matching loop, when a partial match breaks, k is reset and found is set to 0. Then p still advances, so the element that broke the match is never checked as the start of a new match. Continuing right after the reset re-tests that same element against the first element of k. I still need to confirm this branch only runs when found is above zero. Otherwise the continue could loop forever on the same p element. A test should cover overlapping input such as "aab" when searching for "ab".